The ScoreDock score popup code and the star-hint setup are hard to read because several locals have throwaway names: a single letter for the popup's text child, another for the spawned particle, "points1" for the spline path, and "num" for each star's point threshold. Anyone touching the popup animation or the star hints has to trace each variable back to see what it holds. Please rename these locals so each name says what the value is. Behaviour, timings, positions and hint text must stay exactly as they are today; this is a readability cleanup only.

The popup method keeps three locals at the top: `popup`, `text` and a GameObject named `t`. When the animation is wanted, `t` is set to the popup's "Text" child and `text` to its Text component. Later, in the animated branch, `t` is used again to fetch a RectTransform for the two `LeanTween.textAlpha` calls. The same branch creates a particle from `_popupPrefabParticle` and stores it in `p`. It pulls a random "chip_get_" spline from `XMLSplineData` into `points1` and passes both to a `MoveSplineAction`. In the star setup loop, `num` holds `StarPointsNeeded[i]` before it is put into the localised "PointsNeeded" template.

None of this is broken. The problem is that `t`, `p`, `points1` and `num` say nothing about what they hold. `points1` is also easy to mix up with the method's `points` parameter, which is the score shown in the "+{0}" text. Someone reading the fade calls many lines below the assignment cannot tell what `t` is without scrolling back.

I'm renaming only, with no restructuring. `t` becomes `textObject`, which fits next to the existing `text` and makes clear it is the GameObject, not the component. `p` becomes `particle` and `points1` becomes `splinePoints`, so it no longer looks like a variant of `points`. `num` becomes `pointsNeeded`, matching `StarPointsNeeded`. I thought about going further. I could cache the RectTransform that is looked up twice, or move the `num` declaration inside the loop since it doesn't need to live outside it. Both would change structure rather than just names, so I'm leaving them alone. The goal is a change anyone can check line by line as having no effect on behaviour.

Things to watch: `textObject` is only assigned when `dontNeedAnim == false`, and it is still only dereferenced inside the animated branch, so nothing changes there. Each rename has to reach every use. In particular, both `textAlpha` calls and the particle's `Destroy(...)` call need updating, along with the `MoveSplineAction` arguments and the `particle` position lines. I also need to make sure `particle` and `splinePoints` don't shadow any field or other local in the method. That needs a quick look at the rest of the class, since I'm inferring from the method body alone.

These are method locals, so nothing outside the class depends on them and no other file needs to change. The comments about parenting offsets and fade timing don't mention the old names, so they can stay as they are.

For tests, behaviour should be identical, so a check should confirm that. The popup text reads "+N" for a plain score. The particle is parented to the dock and sits at the popup position minus the dock's local offset. It follows one of the chip_get splines. The text fades in over 0.2 s and fades out after a 0.75 s delay. The popup is destroyed at 1.1 s and the particle at 2.0 s. Each star hint should still show its `StarPointsNeeded` value plus the localised "pts" suffix. A clean compile plus one playthrough triggering an animated popup and hovering the three star triggers should be enough.